The set-up-tourney views, including XEditBreakView, are large single files with stale usings, and LevelInfoView's break flag has an unclear name. Split these classes across files so each part stays readable and easier to maintain, without changing any behaviour.

XEditBreakView currently declares its RequestMoveBreakUp and RequestMoveBreakDown events inline. It also imports MessageBoxes_XView statically but does not appear to use it, and it builds its LevelInfoView with the named argument forBreak. The neighbouring classes StacksSummaryTable and BlindsSchedulePage are being split the same way. I am making each class partial so that its members can move into a companion file. BlindsSchedulePage still subscribes to both move events, so they must keep their names and signatures wherever they end up. Only their location changes.

LevelInfoView's parameter is being renamed to showForBreak. Because this call passes it by name, the call has to change to match or it won't compile. Any other caller that names the argument needs a look too. I am dropping the static using while I'm here. A build will show whether anything is left to catch. The useful check is that break editing still raises the move requests and still shows the break-mode level info.